The discount code casts values to decimal when it writes the discount JSON keys (discountBeforeTaxPct, discountAfterTax, discountAfterTaxPct), but those values are probably already decimals. The casts add noise and suggest a type conversion happens where none does, which can mislead readers. I want the redundant casts removed. The stored JSON and the discount behaviour must stay exactly the same.

In three places the code assigns to a JsonObject entry through an explicit decimal cast: the kept before-tax percent taken from stored.BeforePct, the percent taken from req.DiscountBeforeTaxPct, and the after-tax amount and percent written when afterAmt is nonzero. afterAmt is compared with 0m, so it is a decimal. The percents come from nullable values whose .Value is read, and they are passed on to DocDiscounts next to decimal amounts, so they are probably decimal? too. I need to confirm that on the request type and the stored type before I drop anything. If either were double or float, the cast would be doing real work, and removing it would change which JsonNode conversion runs and how the number is serialized.

Once the types are confirmed, removing the casts changes nothing. The implicit decimal-to-JsonNode conversion still applies, and decimal keeps its scale, so a value like 10.50 serializes the same way. The conditions that control when keys are written stay untouched. That covers the nonzero checks on stored.Before, bef and afterAmt, and the null checks on the percents. A test should pin the serialized JSON for a stored percent, a request percent, and an after-tax amount with and without a percent, including a value with trailing zeros.